On intraday charts, the pivot point, support (S1–S3) and resistance (R1–R3) lines for each session are built from that same day's daily bar. That bar's high, low and close are not known until the session ends, so the lines peek into the future. Each intraday session should show levels from the previous completed day.

When the chart is intraday, the daily pivot, s1–s3 and r1–r3 series are mapped back onto the intraday bars with BarScaleConverter.Synchronize(series, Chart.Bars). The daily value is probably the classic pivot formula applied to that day's high, low and close. Synchronizing it unshifted means every intraday bar of a day shows levels that use the final high, low and close of that same day. That is look-ahead, and it is not how floor-trader pivots are meant to be read.

My fix is to delay each daily series by one bar with the TimeSeries shift operator (>> 1) before synchronizing. Each session then picks up the prior day's levels. I shift the daily series rather than the synchronized intraday one, because one daily bar is the right unit. Shifting after synchronization would move the lines by only one intraday bar. The first daily bar has no prior day, so the first session probably has no value, which is expected. The else branch still needs a look for the same bias. A test should check that the intraday bars of day N carry levels computed from day N−1.